On the color search screen, if the product selection popup ends with no product selected (for example, the user clears it), updating the product button crashes with a null reference. The button should show an empty caption instead, so clearing a product is a normal outcome.

When the product-select key is handled, the code records the current product name, treating a null product as "". It then opens the popup and compares the recorded name with the new one under the same null rule. That comparison is null-aware, but the update that follows is not: it reads Data.currentSession.Product.ShortName directly. So a change from some product to no product passes the comparison and then throws. The existing comment already admits this.

The smallest fix that matches the code around it is to apply the same null-to-"" rule when setting btnProduct.Text. The button then shows an empty caption and still renders. Skipping the update when the product is null would leave the old product's name on the button, which would be wrong. I also need to rewrite the comment so it describes the new behaviour. A test should select a product, then clear it through the popup, and check that btnProduct.Text becomes "" with no exception. It should also check that switching between two non-null products still shows the ShortName.